In AutoReceive, after Open Connection fails because of a wrong database password, the corrected password has to bring up the Select Remote IDs window again, as a first login does. A user should not need to reopen the form after a typo.

The existing test D3SelectRemoteIDsKeepsTheChosenClientAndStation leaves AutoReceive on its Upload tab with a working connection, so I can start from there. The path I need to check is ButtonOpenConnection with TextBoxDataPassword set to "wrong". It should report "Connect to database failed". Then, with "sda", it should ask "Select Remote IDs:" again. My guess is that state left over from the earlier successful connection, or from the failed attempt, makes the retry skip the window. That still needs a look in the connection handler before I settle on a fix. Reopening the form would mask the problem rather than fix it.

The test has to pin both steps through Ui.Answering. The failed click must produce the failure message. The retry must produce a prompt that starts with "Select Remote IDs:". It should check only those prompt texts, not the exact set of dialogs, so that it holds if extra messages appear.